Several local variable names in the diagnostic UI code are misspelled, among them formatedDate, verionNumber and matcheddKvpsWithSpaces. One variable, matchedKvpsWithoutSpaces in the Isosec check, is named in a way that does not match what it holds. The names should be spelled correctly and describe their contents, so the code reads clearly and is easier to search. Behaviour and output must not change.

The log header method builds a timestamp string into a local called formatedDate. It then concatenates that local into the "Report generation date and time is:" line. The fix is to spell it formattedDate at both the declaration and the one use. Nothing else in the method touches it, the format string stays as it is, and so the text written to _outputControl does not change.

Another file gets the same treatment. verionNumber becomes versionNumber and matcheddKvpsWithSpaces loses its extra d. In the Isosec check, matchedKvpsWithoutSpaces becomes matchedKvps, because that query has no with-spaces partner. I considered leaving that name alone as consistent with IA_Installed, but it is misleading there. These are pure local renames, so the compiler will catch any use I miss. There is no logic to test. A quick check that the report header and version lines come out as before is enough.